The linear fit gives a wrong slope when the x values are large compared with how far apart they are, as with a series over years such as 2000, 2001 and 2002. Fits over dates are common, so the slope must come out right there too.

The Q18 test only covers CRegressaoLinear.InclinacaoLinear on small x values (1, 2, 4), where slope 2 and intercept 1 come out fine. My guess is that the slope comes from the textbook single-pass sums, something like n·Σxy − Σx·Σy over n·Σx² − (Σx)², possibly in float. With x near 2000, Σx² is about 12 million. The numerator and denominator are each a small difference between two huge nearly equal numbers, so cancellation wipes out the digits that matter. The fix I prefer is to work with deviations from the means of x and y (or at least to accumulate in double). That keeps the terms on the scale of the spread instead of the magnitude. Just switching to double would only push the failure further out.

The test should pin the slope of (2000,1), (2001,3), (2002,5) to 2 within three decimals. The existing cases must keep passing: slope 2 and intercept 1 for the small line, and the power fit. The power fit probably goes through the same routine on logarithms, so I need to check that it still agrees. The intercept should come from the means in the same way. I should look at whether IntercepcaoLinear shares the code.